The generated interop wrappers for classes such as InputActionSet spell out the same ten-line block in every reference-typed property getter. Each one declares a local result, branches on whether the native pointer is zero, assigns null or the pooled wrapper, and then returns the local. This repetition makes the getters hard to read and review, and it hides the few things that actually differ between them, namely the field and the wrapper type. I want each getter reduced to its essential logic with exactly the same behaviour: a zero pointer still gives null, and anything else still gives the pooled wrapper.

Today each reference-typed property getter in InputActionSet works the same way. It computes the field address by adding the offset from il2cpp_field_get_offset to the base pointer from Il2CppObjectBaseToPtrNotNull(this), then reads the IntPtr stored there. It then declares a typed local named result and fills it in an if/else: null when the pointer is IntPtr.Zero, otherwise Il2CppObjectPool.Get<T> of that pointer. Finally it returns the local. ActionArray, EntriesByName, Entries, ReadOnlyActions, Tags and Indices all follow this shape, and so does the Action getter on the nested type.

Nothing here is functionally broken. The need is readability. The explicit local and the branch add about ten lines per getter, and they bury the only parts that vary: the NativeFieldInfoPtr_ being read and the generic argument to the pool. The other wrapper classes I am touching have the same pattern. ActionDefinition names its local objectT and also has a static getter that fills fieldPtrValue through il2cpp_field_static_get_value. ControllerElementState has it too, and ControllerManager does the same after il2cpp_runtime_invoke and RaiseExceptionIfNecessary. Collapsing all of them to one conditional expression makes the files consistent and much shorter.

I could pull this into a shared helper, something like a generic method that takes a pointer and returns null or the pooled object. The code does suggest it, since the pattern repeats so often. I am deliberately not doing that. It would add a new member that every wrapper file depends on, and it would change the call shape of generated-style code that other tooling or readers probably expect to look uniform. It would also widen the change across files I am not reviewing line by line. A ternary with the zero check and the Il2CppObjectPool.Get<T> call keeps everything local, introduces no new names, and reads as a direct translation of the old branch.

The edge cases are about typing and ordering. Returning null from a conditional needs the other branch to fix the type. Here that works because Il2CppObjectPool.Get<T> returns T, so the expression type is the property type, whether that is an Il2CppReferenceArray, an ADictionary, a ReadOnlyCollection, a List or Rewired.InputAction. The order of side effects is unchanged: the field read still happens before the check, and Get is still only called when the pointer is non-zero, so a null native field never reaches the pool. In the ControllerManager getters a redundant copy of the returned pointer into a second local also goes away, and value is passed straight to Get. The exception check still runs first. Setters, the explanatory comments and the offset arithmetic stay as they are.

Beyond InputActionSet, the same rewrite applies to the matching getters in ActionDefinition, ControllerElementState, ControllerManager and the other wrapper files that carry this block. I need to apply it uniformly so no file keeps the old form. I also need to confirm that each file still compiles with its existing usings, since the fully qualified type names stay inside the generic arguments.

A test should pin down that behaviour is identical. For at least one instance field and the static Registry case, a zero native pointer should yield null. A non-zero pointer should yield the wrapper from Il2CppObjectPool, and reading the same pointer twice should give the same pooled object as before. A build-level check is worthwhile too, confirming that every rewritten getter still type-checks to its declared property type.